The merge-info view that pairs my heroes with the opponent's throws a null reference exception when one side's buddy list is missing from the merge info, for example when there is no opponent data. It should not crash. Rows without a partner should simply stay unfilled, as they already do when one list is shorter.

Each side fills rows by index. On the left, row i calls SetView with self_buddies[i] and other_buddies[i], but only when i is below _leftItems.Length and below other_buddies.Count. On the right, the loop runs over other_buddies.Count and fills a row only when i is also below _rightItems.Length and self_buddies.Count. The comment says a row is filled only when both lists have entry i. When the opposite list is null, though, reading .Count inside that condition throws instead of skipping the row. The fix is a null check on the opposite list, placed before the Count comparison in each condition. The && short-circuits, so a null list acts like an empty one and no rows get filled.

The loop headers dereference their own lists. The right loop header reads other_buddies.Count directly, and the left header probably reads self_buddies.Count. Guards on the loops themselves, or on _MergeInfo, still need a look to see whether the iterated list can be null too. A test should cover null other_buddies on the left and null self_buddies on the right, expect no exception and no rows filled, and check that unequal non-null lists still fill min(count) rows.